In the shared hardware listener class, the field that holds the path to the helper's ready handshake file is named `ready`. That reads like a flag or a state, not a file path. It shows up in the constructor, the polling loop and Dispose, and each use makes a reader stop and work out what it holds. Several other hardware classes are having single-letter or vague locals renamed to descriptive ones at the same time. This field should get a name that says it is a file path, with no change in behaviour.

Right now the class keeps a private string field, `ready`, set to the hub folder joined with the name plus ".ready.json". The wait loop polls every 100 ms for up to 8 seconds. On each pass it checks `File.Exists(ready)`, then reads the file through `LocalAnprConnection.ReadFile`. It checks that the pid matches the helper process and that the pin is 64 lowercase hex characters, then stores `Pin`. Dispose deletes the file if the field is non-null and the file exists. Nothing is broken here. The name is the only problem: `ready` in the loop body, right under `HasExited` and `IsCancellationRequested` in the loop condition, reads as a readiness boolean, not a path.

I'm going with `readyFile`. It keeps the link to the ".ready.json" suffix and says plainly that it is a file. `readyPath` would also work, but `readyFile` fits the `File.Exists`/`File.Delete` calls around it. I'm leaving the loop's local `reply` and `sender` as they are, because they already describe what they hold. This matches the other files in the same sweep, where `c` becomes `entry`, `r` becomes `reply`, `p` becomes `profile`, and so on.

The field is private to the class, so the rename only touches the declaration, the assignment in the constructor, the existence check and read in the polling loop, and the null/exists/delete guard in Dispose. I still need to search the project to confirm nothing else refers to it. Reflection or a partial class are unlikely for a private field, but cheap to rule out. The path expression, the 8000 ms limit, the regex and both exception messages all stay exactly as they are. The null check in Dispose matters because the field is assigned partway through the constructor, after the install steps. If Dispose runs before that point, the field is still null, and the guard has to stay.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. With a fake ready file carrying the helper's pid and a valid pin, the constructor should return and `Pin` should be set. A mismatched pid or a malformed pin should raise "Shared hardware listener did not verify." After Dispose, the ready file should be gone. A clean compile mostly proves the rename on its own.